The permission checks in the comparison view model pass bare numbers for the page (6) and for each hotel (1, 2, 3). Nothing at the call site says which page or hotel is meant, and other screens repeat the same habit with other numbers. I want these checks to read by name, with the same ids as today and no change in who sees what.

Right now this view model awaits four checks in a row: AccesoPageAll(6), then AccesoHotelPage(6, 1), (6, 2) and (6, 3). Only the all-hotels result decides whether the per-hotel flags are used. The numbers carry the whole meaning, and the only explanation lives in comments, such as the Disponibilidad view's "3 es la id de la page disponibilidad". The same pattern appears in the Facturado, DatoTecnico, Online and Disponibilidad code, so I am doing them together. I will use PosiblePage.ComparacionPage and PosibleHotel.Nord/Ovest/Stadio, cast to int.

The DataService methods take ints, so casting at the call keeps their signatures and every other caller untouched. That beats changing the service. This file probably needs a using for LANNETRA.Common.Helpers, as the other files get, if it does not already have one. The risk is a value mismatch. ComparacionPage must equal 6, and Nord, Ovest and Stadio must equal 1, 2 and 3, or users quietly gain or lose hotels. A test should pin each enum's integer value and check that this view model still passes 6 with 1, 2 and 3. The order of the awaits and the null-hotel handling stay as they are.